The HUD labels in the scrGUI OnGUI code build their text by prefixing string.Empty to a value. The counter label also does this to a value that is probably already a string. It is awkward, unidiomatic C#. The HUD should show the same values but read as plain, idiomatic conversions, matching the cleanup under way elsewhere in the scripts.

Right now the three lower HUD labels pass string.Empty + text, string.Empty + GlobalStatic.playerzenny and string.Empty + GlobalStatic.playerscore to GUI.Label. The concatenation with an empty string exists only to force a string conversion. The first two labels, life and ammo, are built by real concatenation with a slash, so they are fine as they are. Related scripts are getting the same kind of tidying: a redundant multiply by one, negated comparisons turned into direct ones, a char literal in place of indexing into a string, and empty Main methods dropped.

Since text is passed to GUI.Label directly, it probably is a string already, and the conversion can go. For zenny and score I'll call ToString() rather than use string.Format or interpolation, because it is the shortest form that says what is meant. One edge case: ToString() formats numbers under the current culture, and so did the concatenation, so the output should not change. A check should confirm the three labels still render the same values at the same rects with the LabelRight style.